Enemy behaviour has three bugs. When an enemy looks for a chest among nearby colliders, it heads for the farthest one instead of the nearest. Its short knockback after a hit moves it in its own local frame, so it can slide the wrong way depending on facing. And after a parried attack it can still play its "hit player" animation. Each of these should behave correctly.

The chest search starts `distanceToClosestItem` at 0 and keeps a collider when `distanceToThisItem > distanceToClosestItem`. That picks the largest squared distance, so `closestItem` ends up as the farthest chest. I will seed the running value with a large number and flip the test to less-than. I am keeping the manual loop over `colliders` and the sqrMagnitude comparison. A test should place two chests at different distances and check that the nearer one comes back. With no matching colliders it should still return null. The knockback loop calls `transform.Translate(-normal * 50 * Time.deltaTime)` with no space argument, which moves along local axes. `normal` is probably a world-space contact normal, so I will pass `Space.World`. A check should rotate the enemy and confirm it still moves opposite the normal.

In the attack routine, `parried` is read through `UnityRuntimeServices.GetProperty` only after `SetAttackBoxActive(false)` runs. Deactivating the box probably resets or clears that flag, so the check would see false every time. Then "HitPlayer" and "GoBackToIdle" fire even on a parry. I will read the flag into a local before deactivating the box and branch on that local. Whether `SetAttackBoxActive` really resets the flag still needs a look. Either way, reading first is correct, and a test should confirm that a parried attack does not set those triggers.